The section header and doc comment for the transaction-name reader in the T-SQL semantic lookahead say it serves both COMMIT and ROLLBACK. It should describe only COMMIT, so readers aren't misled about where the helper is used or what it accepts.

ReadTransactionName reads the optional TRAN, TRANSACTION or WORK keyword and an optional name or @variable. It reports the keyword through a CommitTranType out parameter, which starts as CommitTranType.Invalid. Its doc comment says "COMMIT or ROLLBACK" and the banner above it says "COMMIT / ROLLBACK". The signature, though, is built around the commit type enum. I still need to check whether any ROLLBACK parsing path calls this helper. If one does, the comment is right and the code should stay as it is. If none does, which seems likely from the type name, the comment overstates what the helper covers.

Assuming nothing on the ROLLBACK side depends on it, the fix is to the documentation only. The banner and the summary should say COMMIT, and the grammar fragment stays the same. I am not renaming the method or generalizing the enum, because that would be a behavioral refactor for no functional gain. There is no runtime change, so no new test is needed. The existing COMMIT parsing tests should still pass unchanged.